A user who has neither the whole-invoice edit right (EditKolliInvoice) nor supervisor rights can still open a document for editing from these lists, just by having a day allowance of zero or more. That permission should be required to edit at all, with the day allowance only limiting how far back edits may go.

Today this check in the edit handler returns early only when EditKolliInvoice is false, SuperVisor is false, and DayForEdittingSanad is negative. So any user with a day allowance of 0 or more gets through, even without the right. The day value is meant to narrow the edit window further down, not to grant editing by itself. The fix is to drop the day test from the early return, leaving the two rights as the gate. Later code still reads dayForEdittingSanad for the window. Users with no rights leave silently, as they do now.

The same guard appears in another list's myEdit, and that one needs the same change. Probably other lists copy this pattern too, so they still need a look. A test should set a user with neither right and a day allowance of 0, select a sale row in the kardex preview grid, click EditSanad, and assert that no InvoiceForm opens.